A few helpers behave wrongly and the tests do not catch it. Converting a string such as "1.5, 2.5" to a SizeF fails, or at best loses the fractions. Loading an image strip from an embedded resource by its full manifest name returns nothing. Drawing a reversed string is only smoke-tested, so nobody checks that the text really ends up turned around. I want these helpers to give correct results, and I want tests that would fail if they broke again. Callers rely on all three in menus and on toolbars.

The helper tests today round-trip only Size and Point through ConvertHelper. StringToSizeF has no test at all. It sends the string through the shared converter and DirectCasts the result to Size. That is probably an integer SizeConverter, so a fractional string like "1.5, 2.5" either throws or comes back truncated. A single assertion that "1.5, 2.5" parses to New SizeF(1.5F, 2.5F) pins the fix, which is to convert through a SizeFConverter and cast to SizeF.

The resource loader calls GetManifestResourceStream(GetType(Bitmap), imageName). That overload puts the type's namespace in front of the name, so a caller passing a full name like "Tech.Tests.strip.png" is probably looking for a resource that does not exist and gets Nothing back. Passing the name straight through makes the full name work. To test it I need a real embedded image with known content. I'll use a 32 by 16 strip, white on the left half and blue on the right, cut at 16 by 16. That should give exactly two images, and the pixel at (8, 8) of the second one should be Color.Blue. The image has to be embedded in the test project under that logical name, so the project file needs a look. Pure blue should survive the ImageList's colour depth, but I compare ARGB values to be sure.

The DrawReverseString call currently runs on a bitmap that earlier drawing has already inked, with no assertion after it. I'll give it a fresh, transparent 60 by 30 bitmap so that any pixel with alpha above zero must come from the text. I'll also use a new StringFormat rather than the shared GenericDefault, so the text starts near the top left. Turned about the rectangle's centre, the ink should then land in the bottom-right 30 by 15 quadrant and leave the top-left one empty. Checking both quadrants tells a real rotation apart from a draw that does nothing.

The same round of work also fixes how wizard pages are removed and tightens the temperature grid test. Those get their own tests in the control tests.